After a player passes a level, the map marker should glide to the newly unlocked level button and settle there within about three seconds. Today it never quite arrives, which makes the progress indicator look stuck or off. A regression test should guard this.

In savegamedata's Update, while moveObj is true, LeanTween.moveLocal is called to move the marker to levelbtns[maxlvlbyuser] over 3f. Nothing clears the flag, so a new three-second tween probably starts every frame from wherever the marker happens to be. The marker creeps toward the target but keeps restarting and never lands on it. The fix is to clear moveObj right after the tween starts. Checking the distance each frame or cancelling older tweens would also work, but they add state for what is meant to be a single trigger.

The existing test checks, among other things, that the marker sits on buttons[3] when no level has been passed, and that check stays as it is. I'll add a case that boots with maxlevelbyuser 3, levelpassed 1 and currlevel 5, waits 1.5, clicks singleplayerclick, then waits 4, longer than the tween. It should assert that the marker is within 0.01 of Save.levelbtns[5]. That pins down both that the maximum rises to the passed level, probably via currlevel, and that the marker actually reaches it.